SkuDel, when the marketplace refuses a delete because the remaining quantity would be zero, moves stock to another SKU and then calls itself again. If the marketplace keeps refusing and the stock update keeps succeeding, this can repeat without limit. After a successful stock update the delete should be retried only once, and that one attempt should decide the result.

Right now, when ItemSkuDeleteExecute fails with "上架的数量必须大于0", the overload fetches the item with GetItem, refreshes skus, and runs LastSkuUpdate. If that returns true, it calls SkuDel recursively with the same IID, props, num and sku. The recursive call can hit the same refusal and do the whole round again. The only thing that stops it is LastSkuUpdate failing or the marketplace answering with something other than the zero-quantity refusal. If the update keeps reporting success but the delete is still refused, this loops, with a marketplace call on every round. The comment above the branch even says each further round depends on another successful update.

Instead of recursing, I'll resend the same req through ItemSkuDeleteExecute once, using the same client settings the first call uses, and take that response as final. The retry should count as success under the same rules as the first call: either no error, or the "您所传入的属性找不到对应的sku记录" message. The first call already treats that message as success. If the retry returns the zero-quantity message again, it now returns false instead of going another round. I also need to update the XML summary and the inline comment so they say "once". A test should pin down that a second zero-quantity refusal after a successful LastSkuUpdate returns false after exactly two delete calls. It should also check that a not-found response on the retry returns true.